The limit-channel reader takes a history index in its constructor and exposes it as a property, but nothing reads it. The reader should be built without this unused value, so its API only carries state it actually uses and the factory call is simpler.

The factory in the helper picks RDBLimitChannelReader when the field is STRING_TYPE and LimitHistoryIndex is zero or greater. It passes LimitHistoryIndex into the constructor, which only copies it into a get-only property with a private setter. Within this class, that property feeds nothing: the fixed-value dictionary and AddFixedValue do not depend on it. The factory still uses the index, but only as the condition for choosing this reader, and that check stays as it is.

I will drop the constructor and the property. The class then gets the implicit parameterless constructor, and the factory constructs it with no arguments. Before deleting, I still need to search the project for any other code that reads RDBLimitChannelReader.LimitHistoryIndex or calls the one-argument constructor, since either would no longer compile. A test should check that a STRING_TYPE field with a non-negative index still yields an RDBLimitChannelReader, and that a negative index still yields an RDBStringReader.